The main-screen drawer tests need a simple way to reach a plugin's drawer row: its icon card, name card and star card, in that order. Today this is awkward to do. Also, each test launches a new app, but the App Center push handler registered by an earlier test's app stays attached. Each test should start free of leftovers from earlier tests.

The test helper's start routine already clears popups, loading URLs, toasts and opened URIs before it launches MainActivity. It does nothing about the static PushNotificationReceived event on Microsoft.AppCenter.Push.Push. Every launched app probably subscribes to that event, so the handlers pile up across tests, and a push sent later would reach dead apps. The field is non-public and static, so I reset it to null through reflection, next to the other clearing. I add a comment that only one app exists at a time.

For the drawer, the new MainScreenTests index rows with [0], [1] and [2] and read the star image from [2]. I find the name label inside Main.Master. Its parent is a card in a Grid, and the label's parent's parent is that Grid. I take the card's row and collect every Frame in the same row, sorted by column. This depends on the drawer layout staying icon, name, star as Frames in one Grid, so a layout change would break it. The tests should pin down that long-press, tap and the star hit the intended card.